The matrix rain on the main menu looks wrong: each column falls downward, but its white, brightest character sits at the top. The white leading edge should be the bottom character of each column, with the trail fading upward, so the effect reads like real falling rain.

Right now the coloring loop in MatrixRainEffect keys everything off the start of the column. Index 0 gets white, indices below 4 get bright green #55FF55, and the rest get dark green #00AA00. Because the columns move downward, index 0 is the top, so the bright head trails behind the fall instead of leading it. The fix is to measure from the other end. The last index, col.length - 1, becomes white. Indices at or above col.length - 4 become bright green. Everything higher stays dark green. I'd rather mirror the conditions in place than reverse the string or the order of the loop, because the text is built top to bottom and that order has to stay. The comments need flipping as well, to match. Short columns still work: if length is four or less, the branches just overlap cleanly, with white at the bottom and bright green above it.

A test should pin down the direction. The menu test can split each RainColumn's text on newlines and check that the last line starts with the white color tag. That relies on characters being joined with newlines, which probably holds but is worth a look in the builder.